The middle tier reaches the DIF class through the static HamClassFactory singleton in AC_Ham. The channel interfaces such as IDspChannel are also typed against AC_Ham. Middle-tier code should reach hardware-abstraction objects through the system-owned HAM instance and the shared interface assembly, so it no longer depends on the concrete AC_Ham factory.

In this file, when val is true, the pulse-program step handling disables the DIF timer and stops it. It does this with two calls to HamClassFactory.Instance.GetDifClass(), which ties it to the global AC_Ham factory singleton. Elsewhere, DspChannel properties are declared as AC_Ham.IDspChannel. The goal is one access path through SystemControl.Instance.HamClass.HamFactory, with interfaces coming from AC_IntCommonInterfaces. That way the factory can be swapped, for example in simulation, without each caller reaching for a static. I keep the AC_Ham using because other references in the file probably still need it. I add AC_IntCommonInterfaces because the factory and interface types now come from there.

The behaviour itself does not change. AllowTimerEnabled(false) still runs first and Stop() second, and both still run only when val is true. One point still needs a look: SystemControl.Instance.HamClass and its HamFactory must be set up before this branch can run, or it would throw where the old static would not. The same replacement is needed in the sweep code that calls SetChannelIndex and AllowTimerEnabled(true) in simulation mode. The DspChannel property types in the other files also need to change. A test should confirm that, in simulation mode, the DIF timer is disabled and stopped on this path through the SystemControl-owned factory.